The foreground style controller's SetStyle takes parameters named v1, v2, v3 and f4. Nothing tells a caller which vector is scale, which is position and which is translate, or that the float is the translate time. The names should say what each value means, as the related body style and picked style classes now do.

CanvasFgStyleControllerXXX.SetStyle copies three Vector3s and a float into slider1 through slider10. The first vector fills sliders 1–3, the second 4–6, the third 7–9, and the float goes to slider10. The val texts are then built from the slider values. The meaning of each argument only shows up in the slider order, so a caller can easily swap position and translate without the compiler noticing. FgStylePicked stores these same four values as scale, position, translate and translateTime, so the intended mapping is clear. CanvasBodyStyleController is getting matching names too.

This is a pure rename. I keep the same types, order and slider assignments, so behaviour and call sites don't change. Because C# callers could use named arguments, any call written as SetStyle(v1: ...) would break. I probably need to search for those. I'm using the i prefix to match the body controller, even though FgStylePicked uses in. A test only needs to confirm that each argument still lands on the same sliders and val texts.